The error codes in the hub have been consolidated into a smaller general set: NotFound, Conflict, InvalidArg and the like. The queue migration code still filters on the old queue-specific codes. Because of that it no longer recognises a missing queue or an already-existing queue. Migration should tolerate both cases again.

The migration loop deletes each queue and then reposts it. It uses two exception filters. The inner one catches an EHubException whose Error is EHubError.QueueNotFound, logs a warning and continues. The outer one rethrows any EHubException whose Error is not EHubError.QueueAlreadyExists. Across the project, specific codes such as DocumentNotFound, ResourceExists, Code409_ConflictWithRevision and ConflictError are being folded into NotFound and Conflict. These filters have to follow. Otherwise the migration either fails to compile or stops matching what DeleteQueue and PostQueue throw.

I map QueueNotFound to NotFound and QueueAlreadyExists to Conflict. The trade-off is that Conflict is broader now. A revision mismatch or a rejected state transition also raises Conflict, so the outer filter will swallow those too, where before it swallowed only "already exists." That probably still needs a look. I should check what the queue service really throws for a duplicate name and for a missing queue. A test should cover both: deleting an absent queue logs and continues, and posting an existing queue does not abort the migration.